The connection-type flags field in this Processes class is named `s`. It says nothing about what it holds, and it is easy to mistake for a loop variable or a string. The same field exists in a sibling class. Both should carry a descriptive name, so that readers of StatusChange and the command-loading methods can see at once which connection types are active. Behaviour must not change.

The class keeps a private TypeOfConn field named `s`, and its doc comment calls it the flags that SqlCommands and PsqlCommands set. SqlCommands sets IsSQL to true when it has filled the query array and to false otherwise. PsqlCommands does the same for IsPSQL. StatusChange reads IsSQL, IsPSQL and IsOracle to decide whether to walk SqlClArr and PsqlClArr; the IsOracle branch is empty. The logic works, but a one-letter field name makes every check read as `s.IsSQL`, and that hides what the object is. I'll rename it to `typeOfConn`, which matches its type. That name is clearer than something like `flags`, and it is still short.

This is a pure rename of a private field, so I only need to update every use: the declaration, the three checks in StatusChange, and the assignments in SqlCommands and PsqlCommands. The sibling class has the same field and the same uses, so I'll rename it there too and keep the two consistent. Because the field is private, no outside callers should break. Reflection or serialization by field name would be the exception, and I should probably confirm that nothing does that. The field stays whatever TypeOfConn is, so copy and assignment semantics don't change. There is nothing new to test. Existing coverage, if any, should show that StatusChange still runs the SQL and PSQL arrays only when the matching flag was set.